The page-load handlers on DocumentScraper have numbered names like OnDocumentCompleted7, and the student-id helper is called ReplaceSecondChar. Neither name says what the code does, so the handler wiring and the id matching in the staged form-filling flow are hard to follow. Give the handlers and the helper names that describe their purpose, with no change in behaviour.

OnDocumentCompleted7 is the handler the setup code assigns to completionCallback when IsDownloading is false. In one stage it loops matcher.Index from a blob-read start up to PageIndex. For each record it checks whether the body text contains the transformed StudentId of Results2[RetryCount + matcher.Index], and if so it looks for the element matched by matcher.MatchesSkillResult. Of its siblings 2, 6, 10 and 11, only 2 and 6 swap places with each other through completionCallback. With bare numbers, nobody can tell which page each one expects. I'll rename this one OnSkillResultsPageLoaded. The others become OnVocabularyMarksPageLoaded, OnUserQueryMarksPageLoaded, OnFirstPageLoaded and OnSortedSkillResultsPageLoaded. ReplaceSecondChar becomes PickSplitPiece, which probably fits what the helper really does better than the old name.

This is a pure rename. Call sites, the event subscriptions in setup, the handler swap in the user-query handler, and the comments that mention the old names all need updating together. Otherwise a stale comment misleads, or the build breaks. The helper's own definition lives elsewhere and still needs a look to confirm the new name fits. Tests should confirm that records whose id is missing from the page are still skipped but marked Done later, and that the ResultsBy handoff between handlers is unchanged.